A worker should be able to clock in and out from the Stempeluhr tile alone, using an activity such as the seed's Werkstatt that needs no order or project. This path is not pinned down end to end today, so a break in it could go unnoticed. I want the same walkthrough to cover it.

The walkthrough test already clocks the user in and out through the order flow. It ends with the user clocked out (IsClockedIn false) and "Nein" tapped on the "Alles hochladen?" prompt. What it never does is start from the tile with a no-order activity. So I'm extending that same test rather than writing a new fact, because the state it leaves behind is exactly the starting point I need. The seed data already provides Werkstatt, and the user has a LastActiveTimeReport with a Stempel to anchor against.

I'll open the tile with Oeffnen and tap the pencil next to "[Werkstatt]", found by its number plus one. Then I set the time to one minute after that last Stempel and confirm with "Übernehmen". I anchor on the last stamp rather than the wall clock so the times stay ordered after the earlier end and the run stays deterministic. The screen should then read "Werkstatt (seit …)", formatted with Uhr. For clock-out I'll use the pencil by "[Arbeitsende]" at plus two minutes and confirm with "Ja". Then I assert the user is clocked out again and decline the upload with "Nein", leaving the state as before.